The distance helper in the annotation layer is named as if it only deals with view-space points, but the hit tests call it with image-space points, and its own doc comment has to warn readers that the name is misleading. This invites mistakes when someone later reasons about which coordinate space a hit radius or drag threshold is in. Please give the helper a name that matches what it actually does, plain Euclidean distance in any units, with no change in behaviour.

Today there is one private static helper, ViewPointDistance, which takes two Points and returns the square root of dx² plus dy². Nothing about it depends on a coordinate space. It is called in three kinds of places. One is the pointer-move path, where it compares viewMovePos against _selectClickViewPos and starts dragging the pressed anchor once the distance exceeds 1.0. The other two are the item hit test and the anchor hit test, where it compares each item's extra point and regular points against the content point and checks the result against hitRadius. The doc comment already admits that the hit tests pass image-space points despite the name. So the problem is purely naming: the word "View" suggests a unit that only one of the callers uses.

I am renaming it to PointDistance and updating all callers. That neutral name fits both the view-space drag threshold and the image-space hit tests. I considered splitting it into separate view and image helpers. That would only duplicate identical arithmetic and still would not enforce anything, because both take the same Point type. I am also rewriting the summary so it states plainly that the function is unit-agnostic and that the hit tests pass image-space points, instead of apologising for the name.

The method is private and static, so only this class can reference it. I still want to search the project for any remaining ViewPointDistance references to be sure none are left. Behaviour does not change: the > 1.0 drag threshold, the <= hitRadius comparisons, and the rule that the extra point is checked first all stay as they are. Existing hit-test and drag tests should pass unchanged. No new test is needed beyond confirming that the project builds.